The local variables in the method that fits text into a rectangle and passes them to Common.SetRatioAndSpace have names that don't match what each slot means. For example, a "vertical" ratio sits where an X ratio goes. Readers get misled. The names should match their roles, with no change in behaviour.

The method declares verticalRatio, horizontalRatio, realWidth, realHeight, verticalSpace and maxLengthRatio, then hands them to Common.SetRatioAndSpace in that order except that maxLengthRatio comes first. maxLengthRatio goes by value and the other five by ref. From the helper's order the slots are probably an X ratio, a Y ratio, a vertical spacing, a character width and a character height, plus a zoom factor. If so, the current names are wrong from the first ref onward: verticalRatio lands in the X-ratio slot, realWidth in the spacing slot and verticalSpace in the character-height slot. I'll confirm this against the helper's signature before renaming.

The fix is to rename the locals to ratioX, ratioY, ySpace, charWidth, charHeight and zoom, keeping the argument order as it is. Reordering the arguments to fit the old names would change what the helper receives. Initial values stay the same (1.0 for the ratios and zoom, 0 for the rest). Only rect is returned, so the rename can't alter the output. Nothing outside this method should need to change. A test should check that the returned rect and the computed fontSize are identical before and after.